When a player opens a waiting rally's window from the march bar, the countdown text runs but the time bar beneath it stays empty for the whole wait. It only jumps to full when the rally ends. The bar should fill steadily as the rally's time passes, so players can see at a glance how far along the gathering is. A world test should cover this. A few seconds after a rally starts, it should check that the window shows the time left and that the bar has begun to move.

The alliance aggregation view sets `TimeBar.value` from `MarchInfo.TotalTime` and the seconds left. The cast to float wraps the whole quotient `(TotalTime - totalsec * 1000) / TotalTime`. The operands are probably integral, so the division truncates before the cast. The bar reads 0 for the entire wait and 1 only at the very end. The comment's own example expects 200000 / 300000, which is about two thirds, not zero.

The fix is to cast the numerator to float before dividing, so the division happens in floating point. Dividing by a float literal or converting to seconds would also work, but moving the cast matches the comment's formula and leaves everything else alone. One thing still needs a look: whether `TotalTime` can ever be zero. With float division that would give a non-finite value rather than an error.

For the test, I extend the world scenario where the rally is started with the five button. At the very start the bar is legitimately 0, and the slider reads to two decimals. So I wait about three seconds before tapping `AllianceMassInfoButton` in the march bar, waiting for the window's scroll group, and capturing the screen. Then I assert two things. First, `TimeTxt` lies between "00:04:00" and "00:04:57". The strings are fixed width, so comparing them works, and the upper bound proves some time has passed. Second, `TimeBar` is not "[slider 0.00]", which is exactly the symptom of the truncation. Afterwards I tap `BackBtn` so the rest of the scenario, which ends the march and checks the battle mail, starts from the home view as before.